The lobby data model uses names that do not say what they hold. `HasServer` actually reports whether a lobby supports Steam relay, which the join log already labels "supportsRelay". `LobbyName`, `PlayerCapacity` and `SpectatorCapacity` are wordier than the rest of the lobby code and read inconsistently beside it. I want the lobby's properties to have clear, consistent names, and every place that reads them updated to match. The session browser rows, the details text and the name filter must look and behave exactly as they do today.

The formatting helpers in this file read the lobby name and capacities straight off `SteamLobby`. `FormatRow` and `FormatUnavailableRow` interpolate `LobbyName`, `PlayerCapacity` and `SpectatorCapacity`, and `FormatSessionDetails` interpolates `PlayerCapacity` and `SpectatorCapacity`. `MatchesNameFilter` searches `LobbyName`, falling back to an empty string when it is null. The lobby model is getting clearer names: `Name`, `MaxPlayers`, `MaxSpectators`, and `SupportsSteamRelay` in place of the misleading `HasServer`. Once that happens these references stop compiling, so this file has to follow the new names.

I could keep the old properties as forwarding aliases so callers like this one need no edit. That would leave two names for the same value and keep `HasServer` around to mislead the next reader. A clean rename across all readers is better. The compiler catches every miss, and the joined-lobby log line in the lobby manager has to switch to `SupportsSteamRelay` as part of the same rename. Other readers of these properties elsewhere in the project probably exist and still need a look. Anything that serializes or binds to these properties by name also needs checking, because a rename there would not fail the build.

In this file the change is only in the identifiers. The format strings, separators, " *" password marker, "unavailable" suffix and truncation width all stay as they are. `MatchesNameFilter` keeps its null fallback on the name and still trims only the filter, so a null name and a whitespace-only filter behave as before. Tests should pin the exact text of a normal row, an unavailable row and the details sentence for a sample lobby. They should also check that the filter still matches case-insensitively and tolerates a null name, so the rename is shown to change nothing the user sees.